When a speedup timer completes while the speedup inventory is open, the toast category that was suppressed for that timer is never turned back on. As a result, toasts for that category stay silenced after the inventory closes. Finishing a timer should restore the toasts.

In SpeedupInventoryController, toasts for the tracked timer's category are suppressed while the inventory is open. The cleanup path calls EnableToasts(abstractTimerTracker) only when the tracker is still non-null. But OnTimerStateUpdate, when the timer finishes, drops the observation and nulls abstractTimerTracker without re-enabling toasts first. The cleanup block is then skipped, and the existing comment even says that the category is not re-enabled. So the category stays disabled.

The smallest fix is to call EnableToasts on the tracker inside OnTimerStateUpdate's completion branch. It goes right before RemoveStateObservation and the nulling, while the reference is still valid. I'd rather not keep a separate copy of the category for later re-enabling, because that duplicates state. I also update the cleanup comment so it describes the new behaviour. Each path still enables only once: completion nulls the tracker, so cleanup skips its call. A test should close the inventory after a timer completes and check that the toast category is enabled, and enabled exactly once.